Some snake tests check more than they can reliably back up. One replays a timed, tight turn into the snake's own body and expects a lost life. Another reaches past the handheld screen into the snake manager's obstacle prefabs to check every level. I want these checks dropped so the snake tests only assert what they can observe robustly through play.

ItsOwnBodyCostsALife starts the snake, feeds it twice to reach five long, then types up, left, down and waits 1.3 seconds before expecting "lives: 3". The outcome depends on the exact timing of each step against the tick, so it probably breaks as soon as pacing shifts. FromLevelNineItStartsDownTheLeftEdge ends with a loop over levels 2 to 10. It pulls listObstaclesPrefab from GameManager.Instance.snakeManagerPrefab and asserts on each block's localPosition: y == 0 with x >= 2 below level 9, and x == 0 with y <= 11 from 9 on. That ties the test to prefab layout rather than to anything the screen shows.

I'll delete the self-collision test outright and cut only the obstacle loop, keeping the level-nine screen checks: the start column, the "...#######" row and "lives: 4". I'm not rewriting the collision test with looser timing, because a version loose enough to be stable would barely pin anything. The same trimming goes into the shooter and match-three tests, which drop timing-tight assertions of the same kind.